For a channel that is missing from the editor, the control-parameter merge builds its empty fallback differently from the fallback on the source side, spelling out each empty list by hand. Make the two consistent and simpler, keeping the same behaviour: every stored item of that channel is still marked for deletion.

Today, when FindChannel finds no channel for a signal type in currentControlParameters, the code builds a ChannelControlParametersDO and sets Bands, CalcParameters and Formulas to new empty lists. The source fallback a few lines above just calls the default constructor. The extra initialisers are noise, and they read as if the default object could not be trusted. I want both fallbacks to use the plain constructor and to reword the comment so it says the empty object's lists are empty.

This is only correct if the ChannelControlParametersDO constructor already creates those three lists. I still need to check that. The source-side fallback relying on it suggests it probably does. If the constructor leaves them null, the Bands, calc-parameter and formula passes below would throw on a missing channel, so I would not make this change. A test should cover a signal type that the editor lacks but the stored parameters have. It should check that the merge does not throw and that all stored bands, calc parameters and formulas of that channel are marked for deletion.